The purchase-completion handler in IAPManager copies each product ID constant from IAPUtil.Constants into a local string at the top of the method and then compares against those locals, some of them much further down. The store-item lookup in IAPUtil also keeps a temporary variable that it only returns. This indirection adds noise and could let a local drift from the real constant. I want the code to read the constants directly, with purchase behaviour left exactly as it is.

In the purchase-completion handler I first log the purchase and then assign REMOVE_ADS_PURCHASE_ID, DOUBLE_COIN_PURCHASE_ID, DOUBLE_COIN_PROMO_PURCHASE_ID and STAR_LIFE from IAPUtil.Constants into locals. Those locals are only read in the branches that follow. The remove-ads and double-coin checks use them right away. STAR_LIFE is read much later, in the block that adds itemQuantity to UserData.LifeStars, so a reader has to scroll back up to learn what that name holds. The locals are plain aliases that add nothing, and they make each comparison look like it could refer to something other than the shared constant.

I'll reference IAPUtil.Constants.X directly at each comparison and drop the four local declarations. I'm not moving the checks into a switch or a lookup table. The remove-ads and double-coin checks call Trim() on purchaseId, but the STAR_LIFE check uses a plain Equals with no Trim, so I keep that exact form in each branch. That way a purchaseId with stray whitespace still behaves as it does now for star lives, and nothing changes quietly. I'll grep the method to confirm no other reference to the removed local names remains, or it won't compile.

In IAPUtil, the lookup that finds a store item by key builds a StoreItem in a temporary and returns it on the next line. I'll return the new StoreItem directly. When the index is -1, control falls through as it does now. No test should see any difference. I'd still check that buying remove-ads, double-coin (both IDs) and a star-life pack sets the same flags and star count as before.